The app's page tests only cover the shipped style: the level board and the puzzles. The first style's level board can also start games against engine personalities, but nothing checks that flow end to end. We need page-level tests that run that style through the phone host. They should show that "Partie spielen" starts a game and the header shows the opponent and both clocks. Illegal moves must be refused and the engine must answer legal ones. The clock must pause on stop and run on resume. A mated game must be stored, report its result, and lead back to the level board.

Today the page tests live in a single class, PageTests, which derives from AppDataTest. It owns the PhoneHost, the setup that starts the app, and the helpers the facts use: Start, Tap, TapButton, Header, Bf and Page. In its Dispose it quits the host before the base cleanup. Every fact there runs under whatever AppStyle.Current the build ships. The page now has a play button and an engine game when the style has HasPlayBot. That flow has no test at the page level, and the shipped style probably does not enable it.

To test it I need the same host and helpers under a different style. I will split the class. An abstract PageTest keeps the host, the helpers and Dispose, and the existing facts stay in PageTests, which derives from it. A new EngineGamePageTests also derives from it. Copying the helpers or adding a style parameter to every existing fact would be worse. The base class keeps the old tests unchanged and lets xunit build a fresh fixture per fact.

Switching the style means writing the non-public static AppStyle.Current through reflection. I take the first entry of the private Styles array and restore the shipped value after base.Dispose, so later tests in the run see the normal style again. That first style's board data is not shipped. So the constructor creates a B1 folder under AppData and copies names.txt from the shipped S1 resources. MyDb.Instance also needs a fresh instance, so the game database lands in this test's app data. The engine game sits in MainPage's private engineGame field, and I read it by reflection as well. The names of private members are a brittle point: if they change, the test fails, which is acceptable.

The first fact starts a game and checks that the state is EngineGameOn. The header should read the personality's name, an Elo in parentheses, and the two clock readings. The opponent's OuterElo should lie between 1400 and 1600. An illegal tap, E2 to E5, must leave Moves empty. E2 to E4 must produce two moves, the second one Black's. The square the engine moved to should be marked with a different colour. It should then be White's turn again, with the clocks updated. Stopping the host must pause the ChessWatch and resuming it must restart it. The clock strings need tolerant patterns, because the engine's thinking time varies.

The second fact plays f2f3 and e7e5 directly on the board, then taps G2 to G4 so the engine mates with d8h4. I expect WhiteCheckmated and a dialog reading Verloren, 0-1 and Ok. The database should hold exactly one game for "human", with a loss result, the Blitz time control, and the moves "f2f3 e7e5 g2g4 d8h4". Tapping Ok must return to LevelbrettWarteAufAuswahl with the play button visible again.

Alongside this, GameState gains WhiteFlagged and BlackFlagged, added at the end because the enum is stored. The win-state arrays include them, and ChessGame gets SetFlagFall, so a clock running out ends the game. EngineGameTests should check that a Black flag fall stores as a human win with "1-0".